The map's train markers and the depot's consist drawings each keep their own list of load colours. The two lists can drift apart, so a coal or mail wagon could look different on the map than in the depot. Cargo colours should come from a single place, so every view shows the same colour and a palette tweak only has to be made once.

Today TrainMapOverlay has a private static GetLoadColor that maps each CarriageLoadType (Coal, Goods, Oil, Steel, Mail, Products) to a hex colour and falls back to GameTheme.RailBlue. The carriage texture builder uses it to pick the body colour for freight cars. TrainConsistRenderer has its own private GetLoadColor with a switch over the same enum. I haven't checked that its values and fallback match the overlay's hex codes, and that is the risk. Whichever list someone edits, the other silently disagrees.

I'll make the renderer's version public, document that both the depot and the map use it, and delete the overlay's copy. The texture builder then calls TrainConsistRenderer.GetLoadColor. I'm not adding a new palette class, because the renderer already owns consist visuals and this is the smallest move. The texture cache key is built from the car kind, load type, fill and accent, not the resolved colour, so the cache can stay as it is. Before this goes in I need to compare the two tables, since any difference will now change how the map looks. A test should check that each load type, including null, resolves to the expected colour.